The ComboBox widget model exposes its static property descriptors only as the generic base descriptor type. Code that needs the variable, expression, width, margin or source-attribute behaviour must therefore cast, and a wrong cast only fails at run time. Its collection metadata and expression descriptors also name their indices through long, widget-prefixed entries in the shared index table, which makes them tedious to read and easy to mix up. The fields should carry their real descriptor types so misuse fails to compile. Each index should be written short and widget-local, with exactly the same index values as today.

Today the static constructor builds each descriptor as a concrete type. Examples are VariableExpressionPropertyDescriptor<ComboBox> for Variable and SpecialVariable, ExpressionPropertyDescriptor<ComboBox> for Mandatory and SourceRecordList, and PreviousValuePropertyDescriptor<ComboBox> for the previous-value entries. It then stores every one of them in a field declared as PropertyDescriptorBase<ComboBox>. Collection indices come from ServiceStudioModelCollectionIndices.WebWidgets_ComboBox_*. The same index is passed to both a CollectionMetadata and the matching expression descriptor, and the comments already insist the two must agree.

The real need is that the field types throw away information the constructor already has. I want each field declared as the type it is actually assigned. That means VariableExpressionPropertyDescriptor<ComboBox> and ExpressionPropertyDescriptor<ComboBox> for the expression descriptors, plus ComboBoxAttributeParentPropertyDescriptor, SourceAttributePropertyDescriptor<ComboBox>, AbstractRecordPropertyDescriptor<ComboBox, AbstractNamedRecord>, AttributeParentPropertyDescriptor<ComboBox>, WidthPropertyDescriptor<ComboBox>, HorizontalMarginPropertyDescriptor<ComboBox> and VerticalMarginPropertyDescriptor<ComboBox> where those apply. Name, the previous-value entries, EffectiveWidth and EffectiveMarginLeft do not need anything more specific. For those I use the non-generic PropertyDescriptor, which is what the property-list code pairs with PropertyMetadata. I still need to check that each constructed type, the previous-value descriptor in particular, is really assignable to the field type I pick. I also need to check whether anything relied on the PropertyDescriptorBase<ComboBox> API on the fields that now become plain PropertyDescriptor.

For the indices, the shared table could simply stay. But writing the widget prefix twice on every line is noise, and a widget-local CollectionIndex set reads as "this widget's collections", which is what the uniqueness comment describes. The one hard rule is that CollectionIndex.SpecialList, Variable, Mandatory, SourceRecordList and SpecialVariable must resolve to exactly the same values as the old entries. These indices identify collections, probably including in stored or merged models, so any shift would be a silent data problem rather than a compile error. I also keep every descriptor using the same index as its metadata.

The narrowing ripples outward. Lists that build pairs with Pair.Create and let the compiler infer the type now infer the specific descriptor type. The result is no longer the Pair<PropertyDescriptor, PropertyMetadata> those iterators yield. InputPassword's list, which reads AbstractInput's descriptors, shows the same effect, so AbstractInput is probably being narrowed the same way. Those call sites need explicit type arguments. PasswordTypePropertyDescriptor can keep the inferred form if its field is already typed as PropertyDescriptor. I need to sweep other widget classes that list ComboBox or AbstractInput descriptors this way.

Static initialization order does not change. The fields are still readonly, still assigned only in the static constructor, and still assigned in the same order. Descriptors that take an earlier descriptor as an argument still get a non-null value. VariablePropertyMetadata is still passed both through the lambda and directly. Declaring a more specific field type changes nothing at run time. I leave the comments' line-number cross-references alone, but they may be worth a look since they can drift.

A test should check that each ComboBox collection metadata carries the same numeric index as before. It should also check that each expression descriptor's index equals its metadata's index, and that the indices within the widget are unique. It would be worth asserting that the property list for ComboBox and InputPassword yields the same descriptors, in the same order, with the same metadata. That catches any call site where the explicit type arguments were added wrongly.